The client service classes still import models from the old ZALVOTRO.Shared namespace and qualify types like TournamentStatistics with it. The shared models now live under ZENRETIA2.Shared, so these services no longer line up with the shared library. They should reference the current namespace so the client builds against the current shared models.

This service imports ZALVOTRO.Shared and also spells out ZALVOTRO.Shared.TournamentStatistics in full in GetTournamentStatisticsById. That happens three times: in the return type, in the local list it creates, and in the generic argument to GetFromJsonAsync. The shared models are now declared under ZENRETIA2.Shared, so both the import and the fully qualified names point at a namespace the client should no longer use. Changing only the using directive is not enough. The explicit qualifications would still name the old namespace, so each must become ZENRETIA2.Shared.TournamentStatistics. It also imports InterfaceService.Interfaces, which this file probably no longer needs, and I will drop that using as well.

The same import change is needed in the sibling service, state and interface files across InterfaceService, and I am doing the same edit in each. Nothing changes at runtime: the endpoint path and the JSON deserialization stay the same. The check that matters is that the project compiles with no remaining references to ZALVOTRO. It is also worth one call confirming that GetTournamentStatisticsById still deserializes the list.